The graphic panels no longer build against the shared theme and colour definitions. They compare the current theme with names that don't exist, such as Daytime, DAY, THEME_DAY, LIGHT and Light. They also still use the old Alpine-prefixed font colour constants. Every panel should compile again and use one consistent day-theme check and the current brand colour names. Day/night text colouring should keep working as before.

The equalizer panel picks verticText's foreground by comparing ThemeMonitor's CurrentTheme with Theme.Daytime. It then picks between kAlpineColorFontDay and kAlpineColorFontNight. It does this in two places: when the label is refreshed, and when a segment is still at its defaults (BandGain 0, Delta 0, QFactor 4.5). The sibling panels show the same drift in different spellings. Daytime, DAY, THEME_DAY, LIGHT and Light all appear, while some panels already use Theme.Day. The constants have been renamed to the Eltaren prefix. I am standardising on Theme.Day and kEltarenColorFontDay/Night everywhere, including the light-blue knob colours in the delay panel. I am not adding aliases, because that would keep several names alive for one meaning.

The unused ELTETO.UserControls import goes, along with similar stale usings in other files. One panel needs DaldeLor imported so Constants resolves. One Connection reference gets fully qualified. Two orphaned closing-event delegates go as well. After these edits, the day/night branching logic is unchanged. Only the names differ, and selected segments still get kSelectedGradientColor. The important check is a clean build. It is also worth confirming that switching themes still flips label colours, and that a default segment's label follows the theme font colour rather than the selected colour.